The helpers that choose which inventory item a bad event or the elevator dialog takes away are named as if they pick at random. Their own doc comments, and the comment at the food-loss event, say they return the first matching item, or the first item at all. That mismatch leads readers and future maintainers to assume the loss is random when it is always the earliest entry in the inventory. The names should describe what the helpers really do, in both places that define such a helper, without changing which item gets lost.

In this events manager, BAD_EVENT_1, BAD_EVENT_5 and BAD_EVENT_8 each ask pickRandomItemFromInventoryWithType for an item of a given type ("food", "material", "weapon"). If that comes back empty they fall back to pickRandomInventoryItem, and if that is empty too they call requestEvent to roll again. The doc comments on both helpers say "Returns the first inventory item whose type matches" and "Returns the first inventory item", and the inline comment in BAD_EVENT_1 also says it falls back to the first item. So the behaviour is deterministic, and only the names claim randomness. I am settling the mismatch toward the documented behaviour, not making the helpers actually random, because the comments describe the intended contract and the task is about clarity, not gameplay.

I am renaming the two helpers to pickFirstItemFromInventoryWithType and pickFirstInventoryItem and updating every call site in the switch. Their bodies, the string.Empty sentinel and the requestEvent fallback stay the same, so the clamping note in BAD_EVENT_1 still holds. The elevator dialog keeps its own private copy of the typed helper with the same misleading name. It tries "material" first and then "weapon" on a 30-percent roll, so that copy gets the same rename and its two call sites get updated. Since the helpers are private, nothing outside these two classes should reference them. A project-wide search for the old names is still worth doing, in case of reflection or string-based lookups.

Because this is purely a rename, a test should confirm that behaviour is unchanged. With an inventory holding several items of the requested type, the first one in order is returned. With none of that type, the events fall back to the first item overall. With an empty inventory, both helpers return an empty string and the event logic re-requests an event.